Tests that have to answer a Windows open or save file dialog each write their own code to find the file name box and press OK. One test matches the box by its default file name. Tests need one shared way to answer any such dialog with a chosen path.

Today the dialog answer lives inline in OperacionTests. It walks every control through a private recursive Todos function and picks the ComboBox whose Text equals "solicitud_checador.req". Then it writes the path there and clicks the dialog's AcceptButton. That ties the helper to one default file name. An open dialog, or a save dialog with another default, would not match. I want a helper next to Capturar in Dialogos that takes a path and returns an Action(Of Form) to pass as the dialogo argument.

Instead of matching by text, I'll take the first ComboBox with DropDownStyle DropDown. That is probably the editable file name box, while the file type filter is probably a DropDownList. Because the helper is a module function, I'll write the recursive walk as a local lambda and drop the private Todos. The request-file test should use Archivo(solicitud) and still find the file written with its expected first line.